When a source element has no value but does have a null value, the value editor opens on a copy of the null value alone, not on the element. That loses the element's own identity and settings in the dialog. The editor should always work on the element, showing the null value as its starting value.

Right now, when an item's `RawSourceElementEx` has a null `Value` and a non-null `NullValue`, I hand `ValueForm` a clone of `NullValue` cast to `IRawValueEx`. In every other case I hand it a clone of the element. So in the null case the dialog edits a different object, one that probably lacks the element's other properties. Whatever comes back after `DialogResult.OK` is then a stripped-down object, not a copy of the element.

I want to always clone the element into `frmValue.Value`. Then, only in the null case, I set that clone's `Value` from the `Value` of a cloned `NullValue`, cast to `RawValueEx`. This keeps one object type flowing into the dialog and keeps the null value as the prefilled content. That cast assumes `NullValue` is always a `RawValueEx`, which I still need to confirm. The OK handler below also needs a look, to check it expects an element-shaped value. A test should open the editor on an element whose value is null and check two things: the dialog receives an element clone, and its value equals the null value's value.